The target platform list in TargetPlatforms.json is still read with the old data-contract JSON serializer. The rest of the program's JSON (project files, save data) is moving to System.Text.Json with shared options. Platforms should load through the same serializer and settings, so every JSON file follows one set of rules and the old serializer dependency can be dropped.

Right now TargetPlatformContainer's static loader opens the streaming-assets TargetPlatforms.json as a stream. It hands that stream to a DataContractJsonSerializer for a List<TargetPlatformContainer>, then links each platform to its parent by matching ParentID to ID. The Parent field is kept out of serialization with [IgnoreDataMember]. The save-data and project classes are switching to JsonSerializer with ProjectBase.JsonOptions, which are documented as including fields and reading enums by name. So this loader is the odd one out.

I'll read the file text and deserialize it with ProjectBase.JsonOptions. That needs a using for the project namespace. I'm reusing those options rather than making new ones because this class stores its data in public fields, and default System.Text.Json settings would skip them. Parent becomes [JsonIgnore], since the old attribute means nothing to the new serializer and the parent link must stay a post-load step. The parent linking itself stays as it is. A test should load the real TargetPlatforms.json and check that IDs, ParentID, Data and the resolved Parent all come through as they did before.